The core namespace declares the node-status and waiting-kind enums in a second place. The status names have drifted: some code uses READY, while the database CHECK list calls that status AVAILABLE. Node and waiting status values need one authoritative definition that matches the stored CHECK lists, so the code compiles and persisted status strings stay valid.

This file declares NodeStatus (NOT_STARTED, AVAILABLE, IN_PROGRESS, WAITING, COMPLETE, SKIPPED, BLOCKED, NEEDS_RECHECK) and WaitingKind. OrderService still refers to NodeStatus.READY, which is not in this list. That suggests a second, canonical declaration exists elsewhere in the project and the two have diverged. I don't want to keep this copy and add READY to it, because the comment says member names must match the flow_node_instances CHECK list exactly, and that list has AVAILABLE. So I'll drop these two enums here and keep the single definition elsewhere, which I still need to confirm exists and matches.

Once they're gone, every READY usage has to become AVAILABLE. That covers the refresh fallback, the Waiting/Active readiness check and the recommendation candidate filter in OrderService. Other services also reference enum members that probably need the same alignment. A test should check that a node with no blockers and no pending recheck ends up AVAILABLE, and that the serialized name is accepted by the CHECK list.